In the drawing part dialog, the row of reference point buttons (1 to 5) does nothing when clicked. Picking a start point, end point or midpoint for a line or thread, a corner or the centre for a rectangle, slot or groove, or the corner for the unclamp position is not kept with the part being edited. The preview also does not react. Choosing a reference point should be stored with the part. When the user picks it by hand, the cursor should go to the matching point row and the preview should redraw, so the dialog works the way the button row suggests.

Right now the five reference point radio buttons in the designer code get a name, a location, a size and a text, and nothing else. No CheckedChanged handler is wired, so choosing one never reaches the part data. The code-behind is getting a single handler, rbtnBezugspunkt_CheckedChanged. It works out which button fired by its position in an array of the five buttons. Then it writes the number into the slot-0 part according to its Typ: Gerade.Flag_BP for 2, 103 and 104, Rechteck.Flag_BP for 3, 17 and 51, and Auspann.FlagXZ (button 1) for 25. All five buttons need that one handler attached in InitializeComponent, and that is the whole change in the designer file.

One shared handler beats five separate ones. The mapping from button to number is the same for all of them, and only the part kind decides where the number goes. Unchecking fires CheckedChanged as well, so the handler returns unless the sender is checked. It also returns when there is no open file or CAD_Daten for it is null. Setting a button from code while a part loads also raises the event. To keep that from stealing focus or redrawing, the handler still stores the value but moves the input only when the button has focus. The focus moves to txtObjekteditor5 when the choice is a midpoint or centre, otherwise to txtObjekteditor1, and then OpenGLPanel.Refresh runs. Kinds not listed return early.

A test could check Flag_BP after checking each button for a line and for a rectangle. It could check FlagXZ for kind 25. It could also check that a programmatic check leaves focus alone. That last one is probably awkward without a shown form, so the stored values are the main thing to test.